The work order reports hide failures today. If the repository or language service cannot be created at report start, or the company or work order query returns no rows, the error is swallowed. The sheet then prints with the designer's English placeholders, or partly translated, and nobody is told anything went wrong. I want these failures to reach the caller so that a broken connection, a missing work order or a missing translation key shows up as an error instead of a wrong document that looks valid.

In this report the start handler creates `db` as a `ReportRepository` and `langService` as a `torbeLia.LanguageService` inside a try block whose catch is empty. If either constructor throws, the field stays null. `Detail_Format` then fails on its first use of the null field and lands in its own empty catch. `Detail_Format` also reads `d.Rows[0]["CompanyName"]` with a cast to String and later reads `dt.Rows[0]` from `WorkOrder_PreRepairWorksheet`. So an empty table or a DBNull name stops every assignment after that point without a sound, and the customer name and RO box keep their designer text.

The simplest fix is a bare `throw;` in both catches, which keeps the original stack trace. I am not deleting the try blocks. That would also propagate errors, but keeping the catch leaves an obvious place for logging later. I am also not adding null checks or defaults. Those would still give a wrong report, which is exactly what I want to stop.

The comments that describe the old swallowing need rewording so they say the error is passed on. The sibling reports follow the same pattern in their ReportStart and detail handlers, and I am changing them the same way. In the Custom pre-repair report, the title handler still swallows a failed key lookup, so its comment there should describe only that case. Tests should pin three things. A failing repository constructor surfaces from report start. An empty company table or empty work order result surfaces from `Detail_Format`, not as a rendered page. A normal run still fills every label. How the callers handle the new exceptions still needs a look.